The appointment window's grid is still called dataGrid1, the default name the designer gave it. In the code-behind for loading, moving the selection up and down, and picking an appointment, that name says nothing about what the grid holds. Anyone reading or extending these handlers has to look up which grid it is. The grid should have a descriptive name that makes clear it lists appointments. Loading the list, stepping through rows, scrolling the selection into view and selecting an appointment must all work exactly as they do now.

Right now the code-behind refers to the grid as dataGrid1 everywhere. Window_Loaded binds its ItemsSource to DoubleAppListFinal. btnUp_Click and btnDown_Click read SelectedIndex, work out a neighbouring index and set it. They then call UpdateLayout before ScrollIntoView on the SelectedItem, so the newly selected row is realized before the scroll. btnDown_Click checks against Items.Count - 1, and its comment explains that with no selection -1 becomes 0, while in an empty grid -1 equals Count - 1 and nothing happens. btnSelect_Click casts SelectedItem to Appointment and checks it for null. None of this logic is wrong. The only issue is that the name gives no hint that this grid holds appointments, so I am renaming it to dgAppointments. The "dg" prefix marks the control type, and the rest says what it holds.

I could leave the designer name and add a property alias in the code-behind that returns dataGrid1. That would only add a layer and leave the markup still saying dataGrid1. Renaming the control itself keeps a single name for it in both the markup and the code. I will use the IDE's rename so every reference moves together. I am not touching the selection arithmetic or the UpdateLayout and ScrollIntoView ordering, so that the rename stays easy to review on its own.

The generated field behind the code comes from the grid's x:Name in the window's markup. That attribute has to become dgAppointments as well, or the build fails because the field no longer exists. I still need to check whether anything else names the grid by string: bindings with ElementName, styles or triggers, or other code. Any of those would need the new name too. Because no behaviour changes, the edge cases stay as they are: an empty grid, no selection, the top row when pressing up, and the last row when pressing down.

There is probably no automated UI test around this window, so the first check is that the project compiles. That confirms the markup name and every code reference agree. After that I will open the window and confirm it by hand. The appointments should load. Up and down should move the selection and keep it scrolled into view, including at both ends. Pressing down with nothing selected should pick the first row. Select should still hand back the chosen Appointment.